Several library behaviours are wrong or unchecked on real devices. On a phone set to a locale that writes numbers with a decimal comma, such as German, the location lookup and the nearest-centre search must still report the country and a successful status. With no network, the lookup must report that the country was not found, not hang or report success. A thrown interception must cost a quarterback two points. A shared-data request that fails must not block a later request. A date fetch from a missing file must still call its completion handler, with no text.

These are failure paths and locale cases that players on real devices hit. The existing library tests cover none of these paths. The geolocation test checks that `GetDistance` falls in a sane range and that location services being off gives `eFetchStatus_locationServiceDisabled`. The scoring test covers a rushing touchdown with a captain bonus. The shared-group test fetches once over a working network. The fetch test reads an existing date file and an empty URL. I want each gap closed and then fixed by a test that fails first.

For geolocation, the lookup response and the centre coordinates are probably parsed with culture-sensitive number conversion. Under "de-DE", a string like "40.7" then misreads or throws. I will switch `CultureInfo.CurrentCulture` to "de-DE" around `GetGeographicalCoordinates`, `GetNearestZenmeTroCenter` and an `EngineHost.Run`. I restore the culture in a finally block so other tests are not affected. I expect both the country code "US" and the status "eFetchStatus_success 1". The two callbacks' order is not something I want to pin, so I order results by length before comparing. Whether the parsing sits in that class or in a shared helper still needs a look. The fix should use invariant-culture parsing wherever the server's numbers are read, not a change to the device culture. Another job test runs the whole app under "de-DE" and checks a version number read as 1.4, so the same problem probably exists beyond geolocation.

Next comes the unreachable network. With `EngineHost.SetReachability(NetworkReachability.NotReachable)`, the lookup should produce exactly one result, "eFetchStatus_countryNotFound". No country code should reach the first callback. Asserting the whole list pins both parts: the failure status arrives, and nothing else does.

For scoring, a `PlayerStats` with only `m_passingInterceptions = 1` should give -2 through `Player.UpdateScore` on Sunday. `UtilityMethods.GetPointsForStats(thrown, 0)` should give the same. Checking both guards against the two paths drifting apart. Interceptions are probably ignored or weighted wrongly today, and the rule table needs a look for where that belongs. A fresh `Player` keeps the captain bonus out of the number.

For the shared group, I suspect `GetPlayerSharedData` sets some in-flight state that a failed request never clears. The second call would then be skipped and `m_sharedUsers[me]` would stay empty. The test makes the first call while unreachable, runs the engine, then restores `ReachableViaLocalAreaNetwork`. The existing second call and team assertions must then still pass. The fix is to clear that state on both the error and success paths. Suppressing the first call would not fix this.

For `DateFetcher`, a fetch from a missing file should still call `feedFetchCompletionHandler`, passing null. The test's handler maps null to "failed", so the expected list becomes the two existing entries followed by "failed". The list still holds no "from an empty URL", so the empty-URL case must keep skipping the handler. That matters: the change must only report real load failures and must not start calling the handler for a request that was never made. Callers of this handler may need checking, so that a null does not break them.